Nearly every lookup in the GlobalMethods module that returns a number repeats the same conversion: run a scalar query, turn the result into text and parse it into an Integer. That covers department, document, instrument, state, custom field and folder IDs as well as the counts. Each copy has to get the "0 when there is no row or the value is NULL" behaviour right on its own, and that is easy to break when a copy is edited. I want this conversion written once and shared by all of these lookups, with every lookup returning exactly what it returns today.

Today each integer getter in GlobalMethods, from GetNewRecordID through GetHistoricalFolderID, returns CInt(Val(DestScalar(con, sql, args...) & "")). DestScalar runs the parameterised query and hands back the first value as an Object. Appending "" turns that into a string, Val parses the leading number out of it, and CInt narrows the result to an Integer. The doc comments promise 0 for unknown names, missing documents and empty groups, and this expression is what delivers that. A missing row or a NULL value becomes an empty string, and Val of an empty string is 0.

Nothing is broken at the moment. The problem is that the same piece of logic appears about seventeen times, and what those functions promise depends on each copy keeping both the & "" and the Val. If someone "simplifies" one of them to a direct CInt on the object, that getter throws on a NULL value while its neighbours still return 0. I want one place that owns that rule.

I'll add a private DestInteger next to DestScalar and DestNonQuery. It takes the same connection, SQL and ParamArray of values, and returns CInt(Val(DestScalar(con, sql, values) & "")). Each getter then becomes a one-line call with its SQL and arguments unchanged. I could instead give DestScalar a typed overload or a generic conversion, but that would change DestScalar's contract for its string-returning callers, such as the document number and department name lookups. A separate helper named for what it returns leaves those alone and mirrors the existing pattern of small private wrappers. I'm also keeping the Val-based conversion instead of switching to Convert.ToInt32 or Integer.TryParse. Val is what gives today's results for IDENT_CURRENT's numeric value and for empty results, and the point of this change is to alter nothing about what callers get back.

There is one detail to watch in the forwarding. Because values is declared ParamArray in DestInteger, passing the array straight into DestScalar's ParamArray hands it over as the argument list itself. It does not wrap it as a single element, so @p0, @p1 and so on still bind to the caller's arguments in order. Calls with no arguments, such as the IDENT_CURRENT and COUNT(*) ones, pass an empty array exactly as before. The SQL strings stay character for character the same, including the one built by concatenating tableName into IDENT_CURRENT. I'm not touching that here.

The public signatures and names don't change, including the odd spellings GetCustomeFieldGroupID and getLegalSort, so callers elsewhere need no edits. Because DestInteger is private to the module, nothing outside can come to depend on it. The string getters and the non-query setters such as the page-count update still work directly with DestScalar and DestNonQuery, and that stays as it is.

Tests should pin the conversion rule rather than each query. A lookup with no matching row returns 0. A matching row whose column is NULL returns 0. The COUNT(*) getters return the actual count. GetNewRecordID returns the identity value as an Integer. A two-parameter lookup such as GetDocID or GetBookVaultFolderID matches only when both parameters bind in order, which would catch any mix-up in the ParamArray forwarding. The MAX-based sort getters should still return 0 for a document with no parties or legals.